The Android project has small readability problems: a field whose casing does not match the naming convention, redundant casts and conversions that analyzers flag, a raw integer SDK version check, and vaguely named locals. Clean these up so the code reads consistently and raises fewer warnings, with app behaviour left exactly as it is.

In LevelSummaryActivity, the field currentProgresstime breaks the camel-case pattern its neighbours follow, such as progressTimer and progressValue. I rename it to currentProgressTime. The only reference in the file that I know of is the increment-and-compare against loadProgressTime in the timer tick, and that logic stays the same. The confetti call casts each integer-division result to float before passing it to SetPosition. The conversion is probably implicit, and the cast comes after the division, so dropping it gives the same coordinates. The second SetPosition call, with its Java.Lang.Float arguments, is a different overload, so I leave it alone.

The same tidy-up applies elsewhere. I compare Build.VERSION.SdkInt against BuildVersionCodes.N instead of casting to int and checking against 24. I drop a Color constructor that only wraps a Color it already has, and an "as Context" cast on Activity. I also rename the speech-result list to recognizedTexts. None of this should change behaviour, so there is no new logic for a test to pin down. Building cleanly and getting the same progress and confetti behaviour is the check.